The comments around AddStudent are misleading. They say a duplicate Matrikelnummer makes the INSERT fail, and they leave open whether a re-scan overwrites the existing row. Anyone reading or changing the scan flow needs the comments to state the real duplicate behaviour plainly.

At the moment the summary on AddStudent says a plain INSERT fails when the Matrikelnummer already exists. The scan path calls GetStudent, sets DateModified, ScanDate and Attendant, and then calls AddStudent again for the same student. Its inline comment hedges that the outcome depends on Student.toSQL and its true flag. Those two comments contradict each other, and the first one is probably wrong. If the insert failed, re-scanning a student would never record attendance. From what I understand, the table is defined with "On Conflict Replace", so the INSERT replaces the existing row. I still need to confirm that against the table definition.

I am only changing the comments, not the code. The alternative, an explicit UPDATE, would change behaviour and is not what this task asks for. A related comment on Process.Start(ReportPath) should say it opens the report folder. A useful test would scan an existing student and check that only one row remains, with Attendant set to true and an updated ScanDate.